The technology and transceiver-mode enums use inconsistent member names across the business core. Conventional, phased-array and full-matrix-capture technologies have several spellings, such as Conventional, PhasedArrayUltrasoundTesting, PhasedArray, Phasor and FullMatrixCapture. Transceiver modes have names like Pitchcatch and Normal. The enums now use one naming scheme: ConventionalUltrasound, PhasedArrayUltrasound, FullMatrixCaptureUltrasound, PitchCatch and PulseEcho. The offline programming code has to move to these names and keep its current behaviour. That includes which technologies it rejects and the default modes and gain limits it returns.

The offline programming class binds a group to a connector by switching on group.GroupTechnology. A conventional group is mapped to its probe assembly identifier, and a default probe pair is created only if the connector has no conventional pulser yet. The supported phased-array member (today PhasedArrayUltrasoundTesting) does the same mapping and creates a phased-array pulser only if none exists. The remaining named member (today plain PhasedArray) throws NotSupportedException. Anything else throws ArgumentOutOfRangeException. Separately, a channel with no groups reports TransceiverMode.Pitchcatch. The gain upper bound comes from ConventionalCapabilities when the group's connector technology is Conventional, and from PAChainGainLimits otherwise.

The enum members are being renamed, so this file stops compiling until its references follow. I keep every branch's behaviour and only change names. Conventional becomes ConventionalUltrasound in both the switch and the gain check. The supported phased-array case becomes PhasedArrayUltrasound. The rejected case becomes FullMatrixCaptureUltrasound, and its exception message is built from that member, so the text changes with it. Pitchcatch becomes PitchCatch. In other files, plain PhasedArray maps to PhasedArrayUltrasound, while here the rejected member maps to full-matrix capture. That suggests this file's old names meant something different, and I match each member by meaning, not by spelling. The comment above the rejected case still talks about plain PhasedArray groups and the "ultrasound testing variant", so its wording probably needs a look.

Tests should pin down several things. Binding a ConventionalUltrasound or PhasedArrayUltrasound group records the connector in the group-to-connector map and never overwrites an existing pulser. A FullMatrixCaptureUltrasound group throws NotSupportedException with the new member name in the message. An unknown value still throws ArgumentOutOfRangeException. A channel without groups reports PitchCatch. The gain upper bound for a ConventionalUltrasound connector comes from the conventional capability, and it comes from the phased-array chain limit otherwise, including when the connector technology is null.